The key tests repeat the same four steps over and over: mark the Mono log, send keys with xdotool, check how many error boxes appeared, and read back the log since the mark. The Ctrl-held, C-twice key string is also copied by hand into several tests. This makes each test noisy and lets small differences creep in between them. I want these tests to read as "press these keys, expect this many error boxes, look at what was asked", with the common key sequence written once, while every test keeps checking exactly what it checks now.

Today each test in KeyTests that expects a site to be opened takes a mark with LogMark, sends a key string through Xdotool, asserts the number of error boxes through AnswerAll, and then calls Log(mark) to get the text it searches. Under Mono, Process.Start fails, so every site the program tries to open shows up as one error box, and the attempted URL lands in the Mono log. The count and the log together are the whole observable result. The two tests that expect nothing to happen skip the log and only check that AnswerAll returns 0.

Nothing is broken. The need is repetition. The same four lines appear in nearly every test. The literal "keydown ctrl sleep 0.2 key c sleep 0.2 key c sleep 0.3 keyup ctrl" appears in more than one test here and again in the Form2 tests. I plan to add a helper in the shared Ui module that takes the key string and the expected error-box count, does the mark, the send, the assertion and the log read, and returns the log text. I also plan a named constant for the C-twice sequence. Putting both in the shared module, not in KeyTests, lets the Form2 test reuse the constant. I keep the assertion inside the helper so that a wrong count still fails at the same logical step, before any URL checks run.

The zero-box tests can call the helper and ignore its return value. They no longer need a local form variable, because the form is used only to set the clipboard text. Taking a log mark in those tests costs nothing.

The first test needs more care. It presses Ctrl+C once, waits for TextBox1 to show "hello", and then presses C again. Its mark is taken before the first press. To fit the helper, the mark has to be taken after the wait instead. That is fine, because a single Ctrl+C should only copy and should not ask for any URL. I also plan to split the first C into a keydown before the wait and a keyup at the start of the helper's key string. That keeps the physical key cycle whole: C is held while we wait, and its release, plus the second C and releasing Ctrl, all happen inside the logged window. The probable benefit is that anything the program does on the release of the first C is still captured and counted. I should confirm the program treats a held C the same as a tap before relying on it. The wait still goes through WaitFor on the text box, so the timing of that step does not change.

In the test with the intitle and site settings, I move the intitle assertion up next to the call. This only reorders independent Contains and DoesNotContain checks on the same string, so it changes which failure is reported first and nothing else. The three-box shift test keeps its own literal, since it is not the shared sequence.

The tests should still pin down the same facts: two boxes for C-twice with two sites checked, three for the shift follow-up, zero when more than three seconds pass between presses or when another key comes between them, and the same URL Contains/DoesNotContain checks on the returned log. Since the helper owns the count assertion, every caller has to pass the expected number explicitly. I will run the whole key and Form2 suites to make sure the later mark in the first test does not drop anything those assertions need.